The status panels for each module (AOC, heater, APC, detector and others) each name their display modes and sizes differently: "fold and advance", "advance", "out", "in", "standard", "simple", "L/S", "Big/Small", and so on. Code that switches every panel between detailed, normal and simplified views, or between large and small, cannot use one set of values for all of them. All panels should share one vocabulary for content mode and size mode. The AOC panel's detailed, normal and simple views should be reachable through that shared vocabulary, and its starting view should stay normal at small size.

The AOC status UI builds `_dicStatusUI`, a nested dictionary keyed first by `EUIContentsMode` and then by `EUISizeMode`. It registers three groups: advanced views (the only ones that get `deviceType`) under `FOLD_AND_ADVANCE`, normal views under `NORMAL`, and simple views under `SIMPLE`. Each group has `Large` and `Small` entries. After hiding everything it shows `NORMAL`/`Small`. The sibling panels each use their own mode names, and some use `L`/`S` or `Big` for size. So any shared selector that picks a view by content and size has to know every module's private spelling. The content-mode enum is being reduced to one shared set: `Detail`, `Normal` and `Abstruct`. The size enum settles on `Large`/`Small`. I keep `Abstruct` as the shared name even though its spelling is unclear, because every panel has to agree on it.

For this file, the mapping is `FOLD_AND_ADVANCE` to `Detail`, `NORMAL` to `Normal`, and `SIMPLE` to `Abstruct`. The size keys already read `Large`/`Small`, so they stay as they are. I could add a per-module translation table from shared modes to local ones. That would keep two vocabularies alive and leave the real problem in place, so I rename the keys directly, as the heater, APC and detector panels do. The three new keys are distinct, so the dictionary `Add` calls cannot collide. The initial visible view has to become `Normal`/`Small` so the panel still starts in the same state.

Anything that looks up `_dicStatusUI` by mode, such as the view-selection path, probably needs checking so it passes the shared values and none of the old names. A test should build the AOC panel and check three things. Each of the six mode/size pairs should resolve to the expected control type, with the advanced controls under `Detail` and the simple controls under `Abstruct`. Right after construction, only `Normal`/`Small` should be visible.